Section headings only come in four levels (group down to sub-sub-section), so report, request and action output cannot get a heading style of its own. Almost every caller also has to spell out that it wants the leading blank line. I want distinct heading kinds for these outputs, and the usual blank-line behaviour without having to ask for it.

Separators.Type currently stops at SubSubSection, with Group pinned to 0 and the rest following in order. GenericSection takes a required newLine argument, and callers such as the interface processing and the call-order listing pass true every time. I will append the three new kinds after SubSubSection instead of inserting them, so the existing members keep their numeric values in case anything relies on them. I will give newLine a default of true rather than adding an overload. That way existing calls still compile, and callers that pass false keep working.

GenericSection, and wherever it chooses a divider character per type, needs a look so that Report, Request and Action each get a divider. They should not fall through to a default or fail. A test should check two things: omitting newLine gives the same output as passing true, and each new kind writes a framed heading. The existing behaviour stays as it is: a null tag throws before anything is written.